UI tests have no clean way to reach one of several sibling objects that share a name, such as repeated item, reward or member rows in a grid. The screen dump prints each of them under the same path and a click path only ever reaches one. So tests rename objects in the scene, scrape the screen with regexes, count substrings, or call panel and drag internals directly, all of which bypass what a player does. Repeated rows should be addressable by position in both the screen text and commands, and dragging one control onto another should be something a test can ask for.

Today the hero tests work around duplicate names by hand. A `Name` helper walks the children of a grid, reads each row's "Label" child and renames the matching row so that a later `click` has a unique path to hit. For the loot bag a test even pulls the grid path out of `run.Screen()` with a regex before renaming. The formation test is worse. It finds the Guide's icon by reading `GUIDataHolder` data, adds a `BoxCollider` to Slot1, sets `UICamera.lastCollider` and fires `onPress` true and false on the icon's listener. Other test classes count substrings in the screen (the `Count` helper) or open `GuildMemberOperPanel` straight through `UIManager`. None of this goes through the input path a player uses, and it mutates the scene under test.

The root cause is that the screen dump and the path resolver treat same-named siblings as one name. A row path like ".../ItemPerfab(Clone)" is ambiguous, so every row prints the same prefix and a command can only land on one of them. I'd rather fix the addressing than keep growing helpers. I'll give repeated siblings a positional suffix that appears both in the dump and in command paths: the first keeps its bare name, the second becomes "#2", and so on. Then a test reads the index off the screen and clicks exactly that row, and `Name`, the regex and the `UnityEngine` import can go. For dragging I want a `drag` command that takes a source and a target and goes through the real press and release handling instead of setting `UICamera.lastCollider` by hand. Paths contain "Scroll View", so the source argument has to be quoted.

The bare first name matters for compatibility. Existing paths that mean the first row, like "Grid/1/ItemPerfab(Clone)" for Ruby I or the loot bag at the head of Grid/2, keep working. But assertions that used to match any duplicate by substring now match only the first. So the stamina ticket becomes "ItemPerfab(Clone)#2" in Grid/2, and the reward count of 40 is "RewardItemPerfab(Clone)#3". Elsewhere the tower stage 5 row, the mail attachment, the daily task row, the guild member and the summon and shop counts all need their real index. Each of those indices depends on list order, so I need to check it against the data the server fixtures produce, not guess.

The formation test can rely on the Guide being the first icon in the list, so its path is "Grid/1/HeroIconPerfab(Clone)". I'll wait until the screen shows that path as a button before dragging. The card-bag click switches to a row prefix, `HeroRow`. I need to confirm that constant exists in this file with the right value before relying on it. In the guild test the leader's row is first, so Gale's row is "#2", and clicking that row should now open the operations panel itself.

Beyond the tests, the suffixing has to be identical in the code that builds the dump and the code that resolves paths. Otherwise what a test reads cannot be clicked. Order should be the transform's child order at the moment of the call. Rows rebuilt between reading the screen and clicking could shift, which is why each click in the hero tests sits behind an `Until` on the exact path.

The tests should pin several things. The screen lists the second and later duplicates with "#N" while the first stays bare. A click on a suffixed path hits that row, for example the Stamina Ticket opening HeroInfoPanel with that name. A drag from the list icon onto Slot1 actually swaps the deck slots, and both the client deck and the server's stored deck should show it.